In the CalvaZo tests, the helper that runs inside the separate "SilentApi" AppDomain has a name that speaks of "jobs". What it actually does is call the points bank service's operations and collect their statuses. The name should describe that, so the timeout test reads clearly.

The test creates an AppDomain named "SilentApi" with its own configuration file. It runs a static callback there through DoCallBack and then asserts that every entry in the "statuses" data equals the third pipe-separated field of ErrorFields.TIMEOUT. The callback is CallEachJobInThisDomain. It builds a CalvaZoPointBankService behind IPointsBankImpl and stores an array of statuses. Those statuses probably come from calling each service operation. Nothing in it is about jobs, so the name misleads anyone reading the timeout assertion.

I am renaming the method to CallEachOperationInThisDomain and updating its one reference in the DoCallBack call. It is private and static, and the rename touches nothing else in the project, so there are no other callers to fix. The behaviour stays identical: the same domain setup, the same "statuses" key and the same assertion. The existing test keeps pinning down that every operation reports the timeout status. No new test is needed.